When several registers sell against the same MySQL database, each register's sale service keeps the rows it read in earlier sales. Stock checks and updates can therefore work on stale quantities, and two registers finishing a sale at the same moment can get the same ticket number. Each sale should see current stock, and every committed sale should get its own ticket number.

VentaService holds one AppDbContext for as long as it lives, so entities it has tracked stay cached from one FinalizarVenta call to the next. The transaction then updates stock, but the Producto values it works from may be whatever this register loaded minutes ago, or leftovers from a sale that failed. To force fresh reads I will detach every tracked entry at the start of the try block. I prefer that to reloading entity by entity, because it also clears half-applied state left by a failed sale.

The ticket number comes from the Configuracion row with Id 1, incremented in memory as config.UltimoNumeroTicket++. Two registers can read the same value and both write value plus one. I will let the database do the increment with one UPDATE. It holds the row lock until commit, so the other register waits. I then reload config and take the new number from it. A test should pin down two registers, each with its own profile, selling in turn without a duplicate ticket and with the stock coming out right.